Printing code reaches the current user's settings through the doubled path `Parametre.Parametre.CurrentUser` and reaches the direct-print options through a separate `ParamIDirect` namespace. Both should be reachable directly, as `Parametre.CurrentUser` and as options under `ImpressionDirect`. Cheque, ticket and edition printing should behave as before, and tests should be able to set the user settings the printers read.

Right now the cheque printer imports the `ParamIDirect` namespace to get at `OptionIDirect`. It reads the decimal count for the amount from `Parametre.Parametre.CurrentUser.Params.LocalComportement.TailleDecimal`, with no group separator, so 1234.5 prints as 1234.50. The settings are being reorganised: `ParamIDirect` becomes a static container inside `ImpressionDirect`, and `Parametre` probably resolves straight to the class holding `CurrentUser`. Every printer using the old forms has to follow, including the edition and deferred-cheque ticket printers.

I'd rather import `ImpressionDirect.ParamIDirect` with a static using than prefix each option access. That way `OptionIDirect.ChVertical` and the other option reads keep their current spelling, and the printing bodies change only where they spell out `Parametre.Parametre.CurrentUser`. Files that still carry `using Parametre;` need a check that `Parametre.CurrentUser` isn't ambiguous there. A test should set `Parametre.CurrentUser.Params` with `ParamTailleDecimal` at 2, then check that a cheque amount prints with two decimals and no thousands separator.